The time-trial leaderboard tests and the PlayFab login tests only check visible results, such as rows, alpha and player IDs. An error logged by the engine while the scene runs goes unnoticed, so the tests can pass while something is failing. Each of these tests should also fail when any error gets logged.

At the moment these tests drive the scene through EngineLoop and then assert on the outcome. The leaderboard tests check the CanvasGroup alpha, the rows in itemsContainer and playerItemContainer, and whether leaderBoardCollider is active. The login tests check the logged player ID and nickname. None of them looks at EngineLoop.Errors. So an exception or error logged along the way, for example from a component whose data is missing, would not fail the test as long as the final state still looks right.

I am adding Assert.Empty(EngineLoop.Errors) as the last assertion of each test. A check at the end covers everything the test ran, including every iteration of the loop in the wheel test. I am not adding it at each step, which would only add noise. I still need to confirm that Errors is cleared between tests, so that one test's errors do not leak into the next. Those existing successful paths should then show they log nothing.